Reading a method call's result in the service code means casting the method object to AlriToMethod first, at every call site. I want callers to read `Output` straight from the method object they already hold. The same access pattern is copied across the transfer, challenge and card services, and the cast only adds noise and a place for a runtime cast failure.

Today, after `CallMethod` or `CallMethodWithChallenge` returns, each caller casts `methodPreA`, `method` or `cm` to `AlriToMethod` and reads `.Output`. It then narrows the result with an `as` cast to a concrete output type, such as `ExecutePreProcessedOperationOutput`, `TransferenciaNacionalOutput` or `GetMobileChallengeOutput`. The hard cast does no real work if the declared type already carries `Output`. If it does not, the cast hides that the type does not say what it offers. I am dropping the cast and reading `method.Output` directly. This probably depends on `Output` being reachable from the declared types, including `AlriToChallengeMethod`, and I still need to confirm that.

I am keeping this to the access only. The `as` casts and the code that follows them stay as they are. That includes creating the receipt only when the output has the expected type, and returning success either way. Because every site repeats the same pattern, I have to find all of them in the project, not just the ones I know about. A test should check that each service still receives the same typed output object the method produced. For the transfer flow, it should also check that the receipt path runs when the output is a `TransferenciaNacionalOutput`.